The form's load handler is named Form1_Enter, even though it is attached to the Load event and not Enter. The name misleads anyone reading or extending the form. It should be named for the event it actually handles, with the startup behaviour unchanged.

In the constructor, Form1 attaches Form1_Enter to this.Load. That handler sets Label11.Text to the version string and runs the height preview so Notes shows a height on first load. The code behaves correctly, but the name suggests it runs on the Enter event. The constructor comment has to explain the mismatch, and a later maintainer could wire it to Enter by mistake and get the preview firing on every focus change. I am renaming the method to Form1_Load and updating the single subscription in the constructor. I am not switching the subscription to Enter, because the comments make clear it should run once at load.

The constructor comment becomes a plain statement of what Form1_Load does. Nothing else in this file refers to Form1_Enter. A designer file could still reference it, so that needs a look, though it probably doesn't because the wiring is done by hand here. A test should check that after the form loads, Label11 shows the version and Notes holds the preview height.